When the Bellevia Bluetooth SDK reports an error that is neither a device nor a Bluetooth error, the Android integration labels it as an SDK error. It should be reported as Unknown, so callers don't treat unrecognised failures as a known SDK category.

Right now OnError converts the SDK's Error into a BluetoothModuleError. Device and Bluetooth error types map to their matching domain types, and everything else falls into the else branch, which uses BluetoothModuleErrorType.Sdk. The code and description pass through unchanged in every branch. The trouble is that this fallback catches every type we don't recognise, so calling it Sdk suggests a specific meaning it doesn't have. Unknown describes it more honestly. I'll point the fallback at BluetoothModuleErrorType.Unknown and update the summary comment to match. Adding more explicit mappings would be a separate, larger job.

I'll leave ErrorCode, ErrorDescription and the Callbacks?.OnError invocation as they are. Unknown probably already exists in the enum, but I still need to check that. I also need to find any consumers that switch on Sdk and decide whether they should handle Unknown too. A test should feed in an unrecognised error type and assert that the result is Unknown, with the code and description preserved. It should also assert that device and Bluetooth errors still map to their own types.